Installing SQL Server from this form fails before the installer process can even start. Also, once installed, the instance and the SQL Browser are not let through the Windows Firewall, so clients on other machines probably cannot reach the server. Installation should get past its first step, and both programs should be allowed through the firewall.

InstallSQLServer opens its Try block with Directory.CreateDirectory(""). An empty path makes CreateDirectory throw, so the ProcessStartInfo setup and everything after it never run. The installer is launched from instance_asp_start_in, not from a working directory, so the call has little purpose. I still want it to succeed rather than drop it, so I point it at Application.StartupPath. That folder already exists, which makes the call harmless.

For the firewall, I add a small private routine on the form. It initializes a FirewallPolicy, allows the path returned by GetInstancePath for Utils.ProductInfomation.SQLInstanceName, allows the path from GetSQLBrowserPath, then uninitializes the policy. Those helpers and the FirewallPolicy type probably exist elsewhere. I still need to check what AllowProgram does when a path is missing. I also need to decide where in the install flow this routine is called, probably after tmInstall sees the install finish, because the executables must exist first. If AllowProgram throws, Uninitialize is skipped, so a Try/Finally is worth considering. A test should confirm that InstallSQLServer reaches process start and that both paths end up allowed.